In the lag update handler, the saved values that get put back when the server rejects an update use unclear local names (loldId, loldNavn). Readers cannot tell what these hold. The names should say plainly which fields they keep, and behaviour should stay the same.

When a lag is edited, the handler keeps lagRow.OvelseDefId and lagRow.navn in two locals before it overwrites the row from the form. If dbClient.updateLag returns false, it restores cmboLagOvelse.SelectedValue and txtLagNavn.Text from those locals. The code works, but "loldId" and "loldNavn" are unclear. "Id" does not say it is the øvelse definition id, and the extra "l" prefix adds nothing. I will rename them to oldOvelseDefId and oldNavn so they match the fields they copy. The comment above them already explains that only øvelse and name come back on rejection.

This is a rename only. Types, the order of assignments and the rollback condition all stay the same, and both names stay local to this block. I will also check that nothing else in the method already uses those names. No new test is needed. An existing rejection-path test, if there is one, should still show both controls restored to the earlier values.